The reservation or delivery time, shown as a start and optional end of window, can only be formatted from an order object's own fields. Kitchen-ticket printing holds these times separately and needs the same text without an order instance, so both places format the window identically.

Today the instance method FormatReservationOrDeliveryTime reads the start through GetReservationOrDeliveryTime() and the end from ReservationOrDeliveryTimeEnd. It returns an empty string when there is no start. Otherwise it formats the start with the given format and, when IsReservationOrDeliveryTimeEndValid accepts the pair, appends "-" and the end. The end is shown as HH:mm on the same day, or in the full format on a different day. The logic is tied to the object's own fields, so a caller that only has the two DateTimes, probably the new kitchen-ticket code, would have to copy it.

I'll lift the body into a static overload that takes start, end and format, and have the instance method delegate to it. That way one implementation serves both and their output cannot drift apart. Because the validity check guards the end, reading end.Value is fine, assuming that check fails when the end is null; I should confirm it does. Tests should cover a null start giving an empty string, a same-day end giving HH:mm, a cross-day end giving the full format, and an invalid or missing end giving the start alone.